The wrapper class in EvreTix.Doc.DocProps, which holds a properties-tab viewer through InterfaceInstance, does not offer the viewer's own settings, its content-build event or its journal lock. The registers that host the viewer need to set flags such as disabling the tab when it has no data, saving tab state, and hiding check-state or send-term items. They need to do this through the wrapper, as they do on the viewer itself.

Today this wrapper holds an InterfaceInstance, but the calling code cannot get at the IPropsTabViewer surface from it. The registers that configure the viewer set DisableIfHasNoData, SaveShowingTabSate, DoNotShowCheckStateProp, DoNotShowSendTerm and CheckUreadRDCardOp. They subscribe to EndContentBuild and call LockUpdateJournal. Through the wrapper they cannot. The cleanest fix is to forward each member straight to InterfaceInstance. The wrapper then keeps no state of its own, and the instance stays the single source of truth. For the event I use explicit add and remove accessors that pass through, rather than a field-backed event, so that subscribers attach to the real viewer and no re-raise is needed. Names like SaveShowingTabSate and CheckUreadRDCardOp look misspelled. I keep them exactly as they are so the members match the interface and existing callers.

Every forwarder relies on InterfaceInstance being non-null. Access before it is set, or after Dispose, would throw, so I should check how the instance's lifetime fits the Dispose override. The registers probably also need updating to go through the wrapper. A test should check that setting each flag on the wrapper is seen on the instance. It should also check that an EndContentBuild handler added and then removed through the wrapper fires, and then stops firing, when the viewer raises it.